When a user replaces the selected load in the design or nature load list and the new load is refused (for example by a cap on the number of loads), the selected load is deleted anyway and nothing takes its place. A refused replace should leave the list as it was, with the original load back in its original position and the combinations still correct.

Today ReplaceSelectedLoad calls RemoveSelectedLoad(true), skipping the confirmation, and then AddCurrentLoad(false, false). The two steps are independent. If the add is refused, the removal has already happened, so the user loses a load just by trying to edit it. The comment even admits this. I want to restore the original rather than check the cap up front. AddCurrentLoad can probably refuse for more than one reason, and copying those checks here would drift out of step with it.

So, before removing, I pick the collection, DesignLoads or NatureLoads depending on IsDesignLoads. I record _selectedLoad, its index in UserLoadsCombination, and the count. If the load was found and the count afterwards is lower than before, the add failed. I then insert the load back at its old index, call NumOrdering4RepeatedIDs, and recompute LoadsCombination through CalcCombination. A null selection gives an index of -1, which skips the restore. A test should cap the list, replace a load, and assert that the same instance sits at the same index with the combination recomputed.